NavigationContext.Clone wraps every right-hand side in redundant parentheses, as in result.Postbody = (Postbody). The extra punctuation adds noise, suggests casts or grouping that do not exist, and makes the copy list harder to scan when fields are added. The wanted outcome is plain assignments in Clone, with the same set of fields copied and the clone behaving exactly as it does today.

Clone creates a new NavigationContext for the given node and copies each field across: CallingSessionId, DisableSidepanel, Postbody, ProtectedWork, PutToHistory, SuspendCurrentSession, TerminationAttrKey, WindowAttributes, the raw _navigationMode field, IsResolved, Enabled, Tag, AutoOpenJoule, StartUrl and FavoriteId. Every source expression sits in parentheses that change nothing. I want each assignment to be a plain copy. This matches the cleanup of redundant casts and parentheses elsewhere in the runtime model, such as the (string) null local and the new Uri((fullHost)) calls.

I keep the existing comment and the copy of _navigationMode rather than the NavigationMode property. The comment explains that the clone resolves the mode against its own node, so switching to the property would change behavior. I also keep the order and the set of fields unchanged, because this is purely cosmetic. No semantics change: parentheses around a simple identifier do not affect evaluation or type. A test that clones a context with every field set to a non-default value and checks each one on the result would pin this down. It should also check that the unresolved navigation mode is still resolved against the new node.